After notifications have been set up on a first launch through the menu, later launches skip setup whenever the menu is not opened. For example, a player with no best time lands on the first screen and gets no notifications. Every launch after the first should start notifications on its own.

Today the TransportLayer startup initializes analytics and app tracking. The notification manager starts only when the menu triggers it, so on a later launch where the first screen opens instead (BestSurviveTime of 0), notifications never start. Received and opened notifications are then missed. I'll make startup call InitializeNotificationManager when DataManager.NotificationInitializedFirstTime is already set. The first launch stays with the menu, so whatever the menu does around that first setup is unchanged. I am not starting notifications unconditionally, because that would bypass the menu's first-time handling. One edge case is a double init when a later launch also opens the menu. The manager's static isInitialized flag probably guards against that, but I should confirm.

The test extends the existing transport-layer scenario to a second launch. It resets Production.NotificationManager's isInitialized through reflection, clears OneSignal.Sent, and starts a new scene with the kept prefs and a best time of 0. It checks that the screen is UIScreenType.First, that exactly one "StartInit " call went out, and that a delivered notification reaches OnNotificationReceived.